The encoding helpers in commons.utils use placeholder local names like text, array and array2. These say nothing about what the values hold, and one loop variable merely aliases another array. I want descriptive names so the code is easier to read and review, with no change in behaviour.

The percent-encoding routine takes the result of b.ToString("X"), stores it in a local named text, pads it with a leading '0' when it is one character long, and appends it after '%'. ComputeSHA256 hashes the UTF-8 bytes into array, then copies that reference into array2 just to iterate it. Each byte is appended as two uppercase hex digits. Both names hide intent, and the extra alias serves no purpose. I'm renaming text to hex, array to hash, and iterating hash directly so the redundant array2 disappears.

This is purely a rename. The padding check, the PadLeft(2, '0') call, and the hash algorithm all stay as they are. The related files get the same treatment with names like storedValue, encodedBytes and values, so the style stays consistent. A test should pin down that the output is unchanged. A byte below 16 should still come out as %0A-style two-digit escapes, and the SHA-256 digest should still be 64 uppercase hex characters matching a known vector.